When a graph panel is chosen in the panel list dialog, it should stop being marked for deletion. Today the wrong entry is dropped from the delete list, or none is, so the chosen panel can still be deleted and another one kept. Selecting a panel should keep exactly that panel.

On confirm, the code reads the focused row's COLUMN_NO value from graphPanelListGridView, looks for an equal entry in DeleteId, and removes it so the chosen panel is not deleted. DeleteId probably holds zero-based panel indices, while COLUMN_NO looks like a one-based display number. Comparing them directly is off by one. For panel number 3 it matches index 3, which is the fourth panel, and wrongly spares that one. For the last panel it finds nothing, so the selected panel stays marked for deletion.

The smallest fix is to add one to n inside both delegates, the Exists check and the FindIndex lookup, so both use the same one-based form. I keep the focused-row lookup and the null guard on DeleteId as they are. I still need to confirm where DeleteId is filled to check that it really holds zero-based indices. A test should select row number 1 with index 0 in DeleteId and expect it removed. It should also check that the last row is removed and that no other entry changes.